The left/right side check returns the opposite answer. A point lying left of the alignment or baseline, in the direction of travel, is reported as right, and the reverse. Anything that places or labels objects by side then lands on the wrong side. It should report the side correctly.

The code builds two probe points 100 units from rPoint, one along dRichtung and one along dRichtung + π. It sets bok to false when oPoint is closer to the first probe (rA). In the StructureSketch counterpart, the comment says the angle is the baseline direction +90°, so that probe lies on the left. With that rule, a point on the left gives false, and a point nearer the right-hand probe keeps the flag true. dRichtung here is probably built the same way, and bok probably means "is left", but I still need to confirm both. The comparison is simply inverted. The fix is to flip it so the flag becomes false when oPoint is closer to rE. I'm not changing the probe angle, because that would also change the meaning of dRichtung for anything else that reads it.

The same inverted comparison in the StructureSketch IsLeftPoint needs the same flip, and its comment needs correcting. A point exactly on the line is equidistant from both probes. Under either rule it keeps whatever value the flag started with. A test should use an alignment running along +X and assert that (50, 5) is left and (50, −5) is not.